In SetupExporter, the direction-element builder names its face parameter `bFace`, a name that suggests a boolean, but the value is an `ExportFlag`. The neighbouring face helper already uses `eFace`. The parameter should be renamed to match, so readers aren't misled about its type.

Right now CreateDirectionElement takes `ExportFlag bFace` and passes it to GetFaceName. GetFaceName takes an `eFace` and returns "TRUE" when it equals ExportFlag.None and "FALSE" otherwise. The `b` prefix reads like a bool, which hides that a flag enum is being compared against None. That matters when someone reads the FACE element output. The fix is simply to rename the parameter to `eFace` and update its single use inside the method. I won't change the type to bool or touch GetFaceName's logic. This is purely about consistent naming, and behaviour should stay identical.

Callers pass the argument by position, probably, so a rename shouldn't break them. Still, I want a quick search for any named-argument call using `bFace:`, since those would need updating. No new test is really needed beyond the existing export output. If anything, a test could confirm that ExportFlag.None still produces FACE "TRUE".